Several methods in StdHashSettings build an object, store it in a throwaway local, and immediately return it. Static analysis flags this as redundant noise. The code should be tidied so these members return directly, with identical behaviour and settings values.

Right now the static property getter builds a StdHashSettings with NormalizeTypes, DiscardLiterals, DiscardLocalVariablesName, DiscardFieldsName and DiscardTypes all false. It assigns it to a local `s` and then returns `s`. Clone does the same with a typed local: it copies NormalizeTypes, DiscardLiterals, DiscardTypes, ChildHashMultiplier and the other flags into a new instance. The temporaries add nothing. This is part of a wider cleanup of the same pattern, where nearby code returns mapping lookups and Run results directly and drops a redundant ITreeNode cast.

I'll return the object initializers directly and leave every property assignment untouched. An initializer is evaluated the same way whether or not it is named first, so there are no edge cases. Each getter call still yields a fresh instance, and Clone stays a shallow copy. Existing tests should still pass. A check that Clone copies every field, ChildHashMultiplier included, would be a useful guard.